The test files tie their comments and summaries to numbering from outside the code. The face tests carry "Issue 5" and job numbers J120–J123. The push service tests, login and sync tests, stock adjustment tests and view model rules tests carry similar "Issue N" and "Jnn" tags. A reader of the code can't look these labels up, and they go stale as the work moves on. The comments should describe only the behaviour each test pins down, so that they stand on their own. The tests themselves must not change in any way.

In the face test class, the summary opens with "Issue 5:" and a range of face jobs, J120–J123. Each test comment then starts with a job tag such as "J121/J122:", "J123:" or "J120:". After the tag comes a plain description of the rule. The FaceErrorMsg conversion shows the service's error code as a message, or falls back to the service's own error_msg. CheckData answers ret_code -1 with the name of the first missing parameter. FaceSearch without a user id answers with its JSON. FaceService.Init starts the helper only when face is on and the app id and keys are all set. The group name is "XXYLVIP" plus the parent store's spid. The descriptions already carry the meaning, so the tags add nothing for someone reading the code.

The fix is to drop the prefixes and keep the rest of each sentence. Where a comment began with a tag, its first remaining word needs a capital ("A search names…", "After the first sync…", "Members' faces…", "The member face windows…"). I could swap the tags for some other reference scheme, but that would bring the same problem back. Mapping them to method names adds nothing either, since each comment already sits above its test.

The same clean-up has to run through the other test files so the labels leave everywhere at once. That covers the push service tests (Issue 13, J113–J118), login and first sync (Issue 4, J05/J06, and "Issue 17.4"), the stock adjustment slip (Issue 11, J99/J100) and the view model rules (Issue 10, J80/J88). A few of those need rewording rather than plain deletion. "J100 row rules" becomes "Import row rules", and the "J100: import from an .xls file" aside becomes "and its import from an .xls file". The tag D85 in the pay window summary looks like it names a discount package, not a job, so it probably stays. I should check each such token before removing it. A final search for "Issue " and for J-numbers across the tests should come back clean.

Only comments and XML doc summaries change. No attributes, InlineData values or assertions are touched, so there is nothing new for a test to pin down. The existing tests should simply build and pass as before.